The `$+` operator is never registered in the evaluator environment. Its type constructor has a declaration routine, but nothing calls it during setup. As a result, `$+` expressions are not set up the way `$>`, `$==` and the other operators are. It should be available once environment setup completes, like the others.

The setup routine calls each operator's define routine in turn, for example `PairRelation.DefineRelation` for `PairRelationSymbol`. It forces every resulting `Flowable` with `forceAllSolutions` and returns 1 only after all of them have run. `ExpressionTypeConstructor.Declare` exists for `$+` (trans = ConditionClosure), but no caller reaches it, so the operator never lands in `env`/`globals`. The fix is to call `Declare` with `TypeOperators.Symbols.TargetPlusSymbol`, `env` and `globals` right after the pair relation, and force it the same way. Forcing it before the return keeps the guarantee that 1 means every registration ran.

The companion symbol work gives `z118571`, `z118577` and `z118587` real names (get-type, equal?, force-type) and makes `z118579` the string "java.lang.String". m18588's name is still unknown, so `$+` may register but fail when evaluated. If `Declare` throws, setup is left partly done, as with the other registrations. A test should check that `$+` resolves in the environment after setup, and that setup still returns 1.